At the end of a multiplayer match the stats screen comes up at once, every reward on it reads 0, no gold is credited and the win is not counted. Leaving from there should also return to the current main menu. The wanted flow is: the winning side sees Victory first, and pressing Next opens the stats with real rewards. These are match gold, victory bonus, and the most-kills, most-structures and fewest-deaths bonuses. The total is added to the player's gold. The final Next disconnects from the server, counts the win and loads the current main menu. Players are currently rewarded nothing for playing online.

In PostMatchMP the reward arrays (iRewardMatch, iRewardVictoryBonus and the rest) are only ever read, so every reward label shows 0. ClientPostMatch sends only six counters per slot: minion kills, hero kills, deaths, structures, level and XP. I want the server to compute the rewards inside ClientPostMatch, after the last kills are counted, and append them to each slot's entry. Each client then displays the same values instead of working them out from its own view. ShowPostMatch must parse the six extra fields, indices 6 to 11.

Some edge cases in the bonus rules need care. mostHeroKills and mostStructures start at 1, so a match where nobody killed a hero or took a structure gives no such bonus. fewestDeaths only considers non-negative deaths. Slots with no entry in aiStats.matchPlayers are skipped. Beyond the rewards, the end-game flow itself has to change. Victory or defeat shows first, and a Next button on it leads to the stats. Showing the stats credits the total to the "_gold" pref. The final BtnNext leaves the uLink server, counts the win under SaveKey.WINS and loads MainMenu_03; NetSceneInitializer still loads MainMenu_02 and needs updating.

The tests change with the flow. The stats-labels test first taps the end-game Next, then reads the screen. The reward test checks that VictoryText is shown and labelBtnNext is not there yet. After the tap it expects labelBtnNext, rewardValueTotal of 251 and "_gold" equal to 251. Once BtnNext is tapped, it checks that uLink.Network.isClient is false, that MainMenu_03 loads and that WINS is 1. The old check on PostMatchMP's transform position no longer fits and goes.